When the printer scans for access points, the networks it reports have no link to the profiles saved on the PC. As a result, the automatic password check cannot find the saved key for a network such as the home one. Printer-detected networks should carry the PC's saved profile for the same SSID, as networks from the PC's own scan already do.

Right now each result in resultInfoList is turned into an access point with AccessPointFactory.CreateAccessPoint(info) and handed to SearchApByPrinterCallBackAction. The factory fills in SSID, channel, frequency and signal level, but it never sets Profile. That is probably why ConnectApForAutoPasswordCheck has no saved key to use for an AP the printer reported. The PC's own scan already attaches a saved profile by SSID, so I want to follow that approach. I'll add a profile parameter to the factory rather than look up profiles inside it, which keeps the factory free of any wrapper dependency.

Before the loop I call cnwidssWrapper.EnumProfileInfo once, then take the first profile whose Dot11Ssid matches each entry's SSID. I ignore its return value here. The list may be null or may have no match; null-propagation plus FirstOrDefault leaves the profile null in that case, and the factory must accept that. Any other callers of CreateAccessPoint need updating for the new parameter. One test should run a printer AP search and then check that ConnectApForAutoPasswordCheck succeeds for "HomeNet" using the saved key.